The `Respond` constructors take a boolean parameter named `b` that sets whether the responder is running. That name says nothing at the call site or in IntelliSense, so callers have to read the body to learn what the flag means. The parameter needs a name that describes its purpose, and the behaviour must stay unchanged.

The `Respond` class has three constructors. The base one takes `(timu, ts, id, b, type)` and assigns `b` to the `bool_run` field. The two overloads take a `List<string> ports` or a `string portName`, pass everything to the base through `: this(...)`, and then set `Ports` or `PortName`. The only problem is the name `b`. It reads as arbitrary and hides that it controls `bool_run`. I'm renaming it `run` in all three signatures and in both `this(...)` chains so the overloads stay consistent. This fits a wider cleanup in related files, where `nullclasee` becomes `DisconnectCallBack` and vague locals such as `mqttresult` and `intl` get clearer names.

A parameter rename does not change the compiled signature or any positional call. The one thing that can break is a caller using the named argument `b:`. I still need to search the solution for `b:` in `Respond` constructions. No behaviour changes, so no new test is needed. It is enough that the project builds and that existing construction paths still set `bool_run`, `Ports` and `PortName` as they did before.